The CCU and CHU diagnosis status can hold only one diagnosis status value each. The units report several diagnosis items, so the model cannot carry the full picture, and the panels cannot show every item. CcuDiagnosisStatus and ChuDiagnosisStatus need to hold the whole set of diagnosis statuses for each unit. Change-notification and the forced-update behaviour must keep working exactly as they do for the other values, so that the diagnosis screens stay correct and keep refreshing. The property names stay the same, since bindings and callers refer to them by name.

Today m_ccu_diagnosis_status and m_chu_diagnosis_status are typed as CnaDiagnosisStatusValue, a single status. Their setters follow the same pattern as every other property in this class. Each one captures the inverse of the stored field's m_fource, assigns the incoming value, writes the captured flag back onto the new field, and raises NotifyChanged with the property name. So every assignment toggles m_fource, and the property is always reported as changed, even when the new value looks equal to the old one. The weak point is the type. A unit's diagnosis data is a collection of statuses, and one status value cannot represent it.

The smallest change that fits is to retype both fields and both properties to an array-bearing value type, CnaDiagnosisStatusArrayValue. I keep the names CcuDiagnosisStatus and ChuDiagnosisStatus so that XAML bindings and NotifyChanged strings keep working. I could instead add a second array property beside the single one, but that leaves two sources of truth for the same data. Retyping keeps the class uniform. The new type has to expose an m_fource member, because the setter body stays the same and depends on it. It probably should also expose m_valid, as the converters in the new converter file check m_valid on other Cna*Value types. If it is a struct like the others seem to be, the toggle logic still works on the copied field. If it is a class, the flag write mutates the caller's instance, which I need to confirm is acceptable.

Other code still needs a look. That includes whatever fills these properties from received data, whatever reads them for display, the converter for diagnosis status, which probably has to accept the array type, and any default construction of the fields. The [XmlIgnore] attribute stays, so serialization is unaffected. Edge cases are an invalid or empty array, which the display should probably show as blank, consistent with how the converters treat invalid values, and arrays of different lengths for the CCU and the CHU.

A test should assign the property twice and check that m_fource flips each time and that PropertyChanged fires with "CcuDiagnosisStatus" or "ChuDiagnosisStatus". It should also check that every element of the assigned array comes back through the getter.